The batch writer that every data-entry form uses to save records has a public API that is very hard to read. Its methods carry short, meaningless names, and the same name is overloaded for unrelated jobs: starting a statement, adding a where condition and executing the whole batch. Reading any save or delete routine, such as the voucher entry form's, means guessing which overload is in play. I want the writer's methods to have names that say what each one does, and every caller updated to use them, with no change in what gets saved or deleted.

Right now the voucher form's save paths talk to BatchWriter through three opaque names. The overload mdu(BatchOperation, table) opens an Insert, Update or Delete statement. Another mdu(column, operator, value, string.Empty) adds a where condition. mdu(out errorText) runs the whole batch and returns an int, where zero means everything was written. mdv(column, value) adds a column value, the parameterless mdv() resets the writer, and mdx() closes the current statement. AddDetailValues, the new-voucher insert loop, the edit path with its delete, rename-update and per-row update or insert, and the voucher delete routine all depend on these.

The cause of the confusion is that one name covers three jobs that share nothing but an identifier, and the compiler picks between them by argument shape. In the rename step, for example, an Update is opened with mdu, a value is set with mdv, then a where clause is added with mdu again, all in a row. A reader has to count arguments to tell apart "start a statement" and "filter by id". That kind of misreading is how a missing where clause on an update or delete gets through review.

I'll give each role its own name: Begin for opening a statement, AddValue for a column value, AddWhere for a condition, EndStatement for closing, Commit for executing with the error text out-parameter, and Reset for the parameterless clear. I considered keeping the old names as thin forwarding members so the rename could be staged. But BatchWriter is used from many forms (CostingForm, EntryEditForm and VoucherEntryForm need the same treatment), and a half-renamed codebase keeps the ambiguity alive. So I'll rename the writer outright and let the compiler list every caller that still needs updating. Arguments, call order and the zero-means-success check on the result stay exactly as they are.

Overload resolution is the edge case I need to watch. With mdu split into Begin, AddWhere and Commit there is no longer any overlap. AddValue still takes several value types: ints, decimals, bools, strings, EditValue objects, and a literal null for an empty remark. If AddValue ends up with more than one two-argument overload, the null literal could become ambiguous or bind differently than before. So I'll check that the null call still lands on the same member mdv did. The empty-remark-as-null behaviour, the grid-id-based row ids and the Update/Insert choice by row state must stay untouched.

Beyond this file, the BatchWriter type itself and every other caller across the project need the same renames. Comments that explain the workflow in terms of mdu and mdx, like the one in EntryEditForm, probably need rewording too so they don't point at names that no longer exist. Other unclear names in these routines, such as DefaultOptions.aeyj, AuditLog.xxi and StringResolver.sen, are outside this rename and I'll leave them alone.

A test should pin down that behaviour is unchanged. It should build a batch with an insert of several values, a delete with one where condition, and an update that sets one column and filters on another. It should then check that the statements produced and the Commit return value and error text match what the old methods gave. A second case should cover AddValue with a null value, to confirm the column is still written as null.